The test host's console can already add a friend to the world, but that friend has no body, and there is no way to take control of a second player. That makes it impossible to check what happens when someone other than the leash holder uses a leashed animal. I want a console command, `play [name]`, that makes another player join and appear beside me, and then hands control to that new player. Any leftover special-casing in "looking at" should also be tidied up.

The existing join command only calls ZNet.instance.AddPeer with the next free peer id and a name, so the friend counts as a player but never exists as a Player object. To act as that friend I need several things. I take the next uid the same way, calling GetPeerIds().Max() + 1; whether that is well defined when the list has only the host still needs a look. Then I switch the acting peer with ZNet.ActAs(uid) before instantiating the "Player" prefab, so the new body's ZDO is probably created under that peer. I place the body two metres to my right, facing the way I face. I give it the name and a player ID derived from the uid. I make it the local player. Finally I register the peer with its ZDOID, so the world links the peer to that body. The old player stays in the world as an ordinary character, which is what the leash tests need, since the holder must remain.

While I'm here, "looking at" tries TeleportWorld, then Teleport, then any Hoverable in the parents. The Teleport step is probably redundant if Teleport is itself found as a Hoverable, but I should confirm that. A test should pin down the new command's effect. After playing as the friend, using the holder's leashed wolf must be refused, and the wolf's follow target and leash holder must stay the original player.